Several places in the attendance controller treat a justificante whose Id is -1 as one that comes from the checker/payroll import and is not linked. That sentinel is written as a bare literal scattered across files. It should be one named value, so the meaning is clear and the places cannot drift apart.

Right now the day-detail message checks just?.Id == -1 to append " (ausente ya registrado en checador)" to "Día justificado". The payroll import loop builds its JustRow entries with Id = -1. DeBritevex queries Justificantes for Id == -1. Two grid paths also use -1, to add the "sin vincular" note and its warning, and to skip the payroll line. Every one of these is the same marker, but nothing ties them together. A future edit to one site, such as picking a different sentinel, would quietly break the others.

I'll replace each literal with a shared constant, IdOrigenBritevex, that these partial controller classes can see. I'm not adding an origin flag to JustRow, because that would change the data shape and the database query in DeBritevex. The value has to stay -1 so that behaviour is identical. The comment above this message still says "An Id of -1". That is still true, but it should probably name the constant. A test should confirm that an imported row still produces the checker suffix and the "sin vincular" text.